In the burst placement code in Telegraphs, the two locals that hold the centre's raw float bits have misleading names. One is called `bits` and the other `cellBits`, although neither has anything to do with cells. They are simply the X and Z coordinates of the centre. Rename them so the hash seeding reads clearly, and keep every burst position exactly as it is today.

Right now the method takes `BitConverter.SingleToInt32Bits` of `centre.X` and stores it in `bits`, then takes `centre.Z` and stores it in `cellBits`. Both are passed to `Hash.Unit` twice: once with index 0 to get the golden-angle base angle, and once with index `i` for the 0.8 plus 0.2 times hash scatter jitter, both using the salt 0x5CA7. The name `cellBits` suggests some grid cell, which makes the seeding look more complicated than it is and invites someone to "fix" it later. The comment above already says the seed comes from the centre's raw float bits. Naming the locals after their axes, `xBits` and `zBits`, makes the code match that comment.

This is a pure rename, so argument order, the salt, the index arguments and the golden-angle step of 2.39996 all stay the same. The output must not change at all. I only need to update the two declarations and the two `Hash.Unit` call sites, which are all within this method. A useful test is to fix a centre and an attack Spread, then assert that the computed offsets for several copies match values captured before the rename.